Across the prompting dialog input classes, many small factory and getter methods assign a freshly built object or value to a local variable and then return that variable on the next line. The single-use locals add noise without adding meaning, and they make these files harder to read and review. This holds for ListValueSettings, the single-value settings class, the general parameter input and the expression input. I want these methods to return their value directly. Behaviour must stay exactly the same: the same constructors, arguments, flags and filters, and only tidier code.

In ListValueSettings, several methods follow the same pattern: build something, store it in a local such as r, mm or ret, and return it at once. The new-item default handle builds a SettingsDefaultValueInput with a cached filter and false as its last argument. The default-selection handle builds a ValueFromListInput with true. The two Filter inner classes cast their argument to PromptSetListUI and return getNewValDefault or getDefaultValue. createNewDefMM and createDefaultSelectionMM instantiate their handler inner classes, and getCompHandle copies the handle field into r before returning it. None of these locals is read twice, reassigned or checked against anything, so they exist only to be returned.

The need is readability, not a fault. I am folding each of these into a direct return. I considered a broader cleanup, such as turning the Inner_* filter and handler classes into something more compact, or merging the two nearly identical list and default inputs. Both would alter structure, and the existing comments lean on that structure. They note, for example, that the list-value and single-value panels use opposite true/false pairings for the same kinds of input. Keeping to the inline-return rewrite keeps the change obviously behaviour-preserving and easy to review line by line.

The points I must not disturb are the exact argument lists and the last boolean on each constructor: false for the new-item default and true for the default selection in this class, and the opposite pairing in the single-value class. Evaluation order does not change. Each expression is still evaluated once, in the same order, before returning. That includes dictionary.get for modelName, which happens on an earlier statement I leave alone. The casts inside the filters stay as they are, so a model that does not hold a PromptSetListUI still throws InvalidCastException at the same point. The static return types of the methods already match what the locals were declared as, so dropping the declarations creates no new implicit conversions.

The same rewrite has to be applied consistently in the sibling files that share the pattern. The single-value settings class has createFromListHandle, createDefaultValueHandle, createDefMM, createListMM, its filters and getCompHandle. The general parameter input has createLabelColorF, create, the toolbar combo builder and createEntInputKindM. The expression input has its checkbox, panel handle, proc and action builders. Other files in the folder probably follow the same pattern and still need a look.

No test should need to change. Existing tests should still pass and are the real check. If coverage is thin, a useful check builds both settings panels and asserts which input gets true and which gets false. It should also confirm that the filters return the model's getDefaultValue and getNewValDefault values, and that a wrongly typed model still fails with InvalidCastException.